The robot's `Destination` only carries an orientation today, so code that needs the robot's target position as well as its heading has to track the two separately. Make `Destination` describe a full target pose, position and rotation together, and keep the tap/boundary tests passing against it.

At present `robot.Destination` is read as a bare rotation: the test takes `Destination.eulerAngles.y` directly. When the robot hits a trigger tagged "Boundary", the heading should turn by roughly half a circle, and the test checks the wrapped difference falls between 139.9 and 220.1 degrees. I'm changing `Destination` into a pose-like value with a `rotation` member, probably alongside a position. That means every reader of `Destination` as a quaternion has to go through `.rotation`. Other callers in the robot code and elsewhere still need a look and the same update.

I'm not keeping a separate quaternion property next to a new position field. Two fields that must stay in step are exactly what I want to avoid. The test's intent stays the same: the boundary bounce turns the heading by about 180 degrees, measured modulo 360. So only the access path changes in both reads. The wrap with +360 and %360 still handles crossing zero.